The device test classes for wallets, payments, transfers and charges each carry their own private copy of the same "wait until the screen shows this text" helper, with small differences only in its comment. Charge tests also keep a private card-stack swiping helper. Every fix or timing tweak has to be made in several places, and the copies can drift apart. I want one shared way for all device tests to wait on screen text, with the same timeout, polling and failure report they have today, so the tests stay consistent and simpler to maintain.

Today, WalletJobsTests, PaymentJobsTests, TransferJobsTests and ChargeJobsTests each define a private static WaitForScreen(Device, string, int seconds = 30). The bodies match. Each reads the screen once with device.Do("screen"). While the text is missing and the deadline has not passed, it calls device.Do("wait 1000"), which lets a second of device time pass and returns the new screen. Then it runs Assert.Contains(text, screen) and returns that screen. Only the doc comments differ. The wallet copy says lists load in the background. The others say the app polls every 5–10 s.

The trouble is the copying itself. Nothing about the wait is specific to one job area. The same loop serves list loading, polling for payments, transfer screens and summaries. Four copies mean four places to change if the poll interval or the first screen read ever changes, and no guarantee that they agree. ChargeJobsTests also has SwipeUntilTopCard. It swipes the card container up to 8 times, checking device.Screen for the pay button text each time, and fails with "the pay button never read …". It is the same kind of reusable device step, and it probably belongs in the shared place as well.

I'll call Steps.WaitForScreen everywhere the private copies were used and delete the copies. Steps has to expose this method with the same shape: a Device, the text, and an optional timeout that defaults to 30 seconds. It must return the final screen string, because several tests keep the result and run further asserts on it. The transaction list test checks "[0] USD 4.50 | USD" and the absence of "[10]". The payment test checks the store name and "USD 14.00". I could lift the helper into a base test class instead. But these classes have nothing else in common to inherit, and a static helper holder is lighter. It also gives SwipeUntilTopCard a home without forcing an inheritance chain. The shared doc comment should cover both reasons for waiting, background list loads and the app's polling, so neither explanation is lost.

A few details have to survive the move. The wallet test's wait for "=== MainMenuView" passes 10 seconds, so the timeout parameter must stay optional and still be honoured. The assertion must stay inside the helper, so a timeout still fails the calling test with the expected text in the message rather than returning quietly. If the text is already there, the helper must still read the screen only once and not wait at all. It must be the same Assert the test projects already use, so failures look the same. The transfer tests call it on two devices, a and b, so it must work on whichever Device it is given and keep no shared state between calls.

Beyond these four classes, I should look for any other test file that still has its own copy of the wait or swipe helper and switch it over too. If SwipeUntilTopCard moves, the charge tests that swipe need to call it from its new home with the same 8-try limit and the same failure message. Using directives may need a check, because Steps probably lives in the same ZentaTo.Tests namespace.

This adds no new behaviour to the app, so the existing device tests are what pin it down. The payment, annulment, transfer, wallet, receipt, notification and transaction-list tests should all pass as before. They cover both the default and the shortened timeout and the use of the returned screen. A quick check that a missing text still fails after the timeout with the text in the assertion message would confirm the failure path survived.